The generated protobuf serializers for the Ocean.Proto messages no longer compile against the project's ProtoBuf library and model types. They use a wire-type member name the library does not recognise, and the `Constants` switch cases use member names (PACKET_BUFFER_LEN, OPCODE_MIN, SEC_IN_DAY and so on) that do not match the enum's real names or what each value means. The serializers need to build again and keep producing exactly the same bytes. Every message and constant should round-trip as before, so existing clients and servers stay compatible on the wire.

Every hand-written `Write` routine here calls `ProtoWriter.WriteFieldHeader` with `ProtoBuf.WireType.Varint`. That covers the opcode writers for CheckUserNameAvailability, Claim, ClaimAchievementReward, ClaimOfferFailed, ClearSkills, CombatState and Crew, the scalar fields of Claim, ClaimAchievementReward, CombatState and CrewMember, and the `Constants` writer. The ProtoBuf build this project links against spells that member `Variant`, so none of these calls resolve. The sibling serializer files hit the same problem, including a `HasSubValue(WireType.Varint, ...)` call on the read side. The fix is the same spelling everywhere: use `Variant` at every header and sub-value check. The name is only a compile-time label. It probably maps to the same underlying wire type, so the header bytes stay the same, for example 0x18 for Claim's item_id on field 3.

The second issue is the `Constants` enum. The writer and reader switch on numbers that do not change, such as 16384, 4, 8, 21, 3, 2, 16, 30, 33333, 50000, 3000000, 20, 15, 1500, 86400, 24301, 1000 and 65536. The names attached to those numbers are wrong, though, and do not exist on the enum. 33333 is labelled OPCODE_MIN and 86400 is labelled CHARACTERNAME_LENGTH_MAX. The real members describe a transport and timing configuration: MAX_SEQUENCE_JUMP, SESSIONID_BYTES, PLAINTEXT_BYTES, CTR_SEQ_BITS, CTR_SEM_BITS, OPCODE_BYTES, OPCODE_BITS, TICK_RATE, TICK_USEC, TIMESYNC_INIT_INTERVAL, TIMESYNC_INTERVAL, TIMESYNC_INIT_SAMPLES, CONNECTION_TIMEOUT_SECONDS, MESSAGE_BUFFER_SIZE, WAVE_WRAP_SECONDS, WAVE_SIMPLEXNOISE_SEED, LARGE_PACKET_CHUNK_SIZE and LARGE_PACKET_MAX_SIZE. I rename each case in both the writer and the reader so each number keeps its position and only the label changes.

I could instead add aliases to the enum or a type alias for the wire type. That would leave the misleading names in place and spread the inconsistency into the model. A straight rename in the serializers keeps the generated code matching the types it serializes. The other files follow the same rule: per-message opcode members become `OPCODE`, and the using aliases point at `Ocean.Proto` types.

The edge cases are in the reader's many-to-one mappings, and they must stay intact. 4, 5 and 6 all decode to SESSIONID_BYTES. 8 and 9 decode to PLAINTEXT_BYTES. 30 and 31 decode to TICK_RATE. The writer only ever emits 4, 8 and 30, so a read followed by a write normalises those values. Numbers outside the set, such as 7, still raise the enum exception. The comments near those cases still say PACKET_HEADER_LEN and OPCODE_MAXVALUE, and I need to look at whether they should be updated to the new names. In CrewMember, the `training_finishes_atSpecified` and `respec_finishes_atSpecified` guards still skip fields 3 and 5 when unset. Talents and respec_talents remain unpacked, with one header per item on fields 4 and 6.

Beyond this file, every serializer that references the wire type or the renamed enum members has to move at the same time, or the project still won't build. That includes the LocalChat scope reader (TEAM and INSTANCE), MapReady's IsEmpty.VALUE, and the map and matchmaking opcodes. I should also search for any remaining `Varint` references or old constant names elsewhere in the project.

Tests should pin down the wire bytes, not just that the code compiles. Each `Constants` member should round-trip to its number. Decoding 5, 6, 9 and 31 should give the aliased members, and 7 should throw. A Claim should serialise fields 1 to 3 even when they are zero, with 0x18 before item_id. A CrewMember with the specified flags false should omit fields 3 and 5. Two talents should produce two separate field 4 headers.